The same invariant-culture format string for printing three floats to two decimals appears twice in Host: once for a monster's position and once in Rgb for colours. Any tweak to that output format now has to be made in two places. The two should share one definition so they cannot drift apart.

Today the monster branch builds its position string with an inline string.Format using CultureInfo.InvariantCulture and the pattern "({0:0.00}, {1:0.00}, {2:0.00})" over p.x, p.y and p.z. Rgb repeats that exact call over c.r, c.g and c.b. The duplication is harmless now, but changing the precision or separators in one place and forgetting the other would make positions and colours print differently.

I'll pull the format into a small static helper that takes three floats and returns the formatted string. Rgb becomes an expression-bodied call to it, and the position code calls it directly. A helper taking Vector3 would be a poor fit because Color is a different type, so plain floats cover both. Output stays byte-for-byte the same, invariant culture included, so decimal commas never appear. A test should check that a position and a colour with the same component values produce identical strings, and that the two-decimal rounding is unchanged.